The HUD code in the Barras bar drawing uses numbered locals, pctAdjustedWidth5 and pctAdjustedWidth6, for the health and energy fill widths. The numbers tell a reader nothing about which bar each value sizes. This is also out of step with the tutorial bar drawing in PlayerControlTrainer, which is being tidied the same way. The locals should be renamed so each one says whether it is the health (vida) or energy (energia) width. Drawing behavior must stay exactly the same.

In Barras, the health fill width is computed as (100 - getPctVida()) * totalWidth / 100, so the overlay grows as health falls. That value is stored in pctAdjustedWidth5 and used for rectBarra2. The energy fill is getPctEnergyByWeapon() * totalWidth / 100, stored in pctAdjustedWidth6 and used for rectBarra4. The suffixes 5 and 6 match neither the bar numbers (2 and 4) nor anything else nearby, so a reader has to trace each value into the Rect to learn what it means. I'm renaming them to pctAdjustedWidthVida and pctAdjustedWidthEnergia. These names keep the existing pctAdjustedWidth prefix and add the Portuguese words the code already uses, as in getPctVida.

I'm not renaming the rects or textures (rectBarra2, texturaBarra4 and so on). Those are fields, probably wired up in the inspector or used elsewhere, so changing them would reach beyond this method. I'm also applying the same local names in PlayerControlTrainer. There, tempVidaBarra1 becomes totalWidth and the tutorial fills take the Vida and Energia names, so both HUD drawers read alike. A similar small cleanup of unclear locals is happening in RollABall and elsewhere in the trainer. The formulas, rect positions and draw calls stay untouched, so there are no new edge cases. A check only needs to confirm that the project compiles and that both bars render at the same widths as before, for example 30 percent health covering 70 percent of the bar.